The mine manager panel test only checks upgrading a mine with diamonds, the default currency. Nothing checks the crystal side of the crystal/diamond toggle: choosing crystal without enough of it should bring up the "not enough crystal, buy?" prompt. Cover that path, and make sure the diamond upgrade still works after the prompt is cancelled.

Right now the test opens KC_MineManagerPanel and clicks IsOpenState/BtnUpgrade directly. The comment says that uses diamonds from FactoryCfg 11001, 1*50, and the test expects the factory level to become 2 and Yuanbao to be 950. Crystal and diamond are a toggle pair with diamond as the default, so the crystal branch is never run. Per my notes, a crystal upgrade costs 500 crystal (6*500) and the player has only 220, which should raise a MessageBoxShort using Strings 11900.

I'll click State_Low/Crystal/CrystalSelect, then upgrade, and wait for a MessageBoxShort whose screen text contains "水晶不足，需要[ff3030]500[-]水晶，是否购买？". Matching that string pins both the amount and the formatting. Then I press btn_Cancel. Cancelling should leave currency and level unchanged, which the existing Yuanbao and level checks probably confirm indirectly. The toggle does not reset by itself, so I reselect Diamond/DiamondSelect before the existing upgrade step. No production code needs to change.